Searching product locations by code, name or id returns every location, because the list lookup ignores the criteria passed to it. The page count comes from the filtered count, so it doesn't match the rows shown. The list should be filtered the same way as the count.

Today `GetList` in the product location data class builds a command for `syBa_spProductLocationSearchList` but binds no parameters. The procedure therefore runs with its own defaults, and the `ProductLocationCriteria` argument has no effect. The doc comment says as much. `SelectCountForGetList` does apply filters, so a search for one code can count 1 while the list brings back everything. The same gap exists in the grouping, type, tracking and purchase charges lists, and I'm fixing them the same way.

I'll mirror the count's parameter set instead of inventing a new one. That means `@code` and `@name` are sent only when non-empty, so a blank field leaves the procedure's default in place. `@id` is sent as Int32 every time. I should still check that the count method really binds `@id` unconditionally and what the procedure does with an id of 0. The comment also needs updating. A test should save a location, rename it, then check that `GetList` with a code-only criteria returns exactly that row and that `SelectCountForGetList` returns 1.